The SalaryGUI source files carry many using directives that nothing in the file refers to. They clutter each file's header and obscure its real dependencies. Trim each file to the namespaces it actually uses, with behaviour left exactly as it is.

This file imports a long list of CALLAREL namespaces, among them the Archive, Misc, Salary and SQLStrings constants, Demo, Logger, Resources, SalaryGUI.Misc and Object, and the SalaryLogic Fields, Objects and String namespaces. Only Data, Library, Library.Controls, SalaryLogic and the Infragistics ones seem to be needed. I'll remove the rest. The risk is that one of these namespaces quietly supplies an extension method or a type the code still uses. A build is the real check. Before each removal I'd search the file for type names from that namespace.

Some of the other files in this sweep need more than deleting lines. One ends up with two possible ColumnStyle types and gets an alias to pick the Infragistics one. In another, a reference gets the full Infragistics.Win.UltraWinGrid.ColumnStyle name. In a third, casts to ISCSBusinessObject around boPrintLogic are dropped. There is no runtime behaviour to test here. A clean compile of the solution with no new warnings is the check that matters.